The grams-to-pounds-and-ounces conversion has redundant conversions. An integer result of integer division gets wrapped in Convert.ToInt32, and an integer variable gets converted to itself just before it is formatted. The behaviour should stay the same, with clearer code and no misleading no-ops.

Right now iPoundsInOunces is an int, so iPoundsInOunces / 16 is already integer division that truncates, as the comment says: 35 ounces gives 2 pounds. Wrapping that in Convert.ToInt32 does nothing except suggest that some rounding happens, and there is none. Further down, inside the branch where iPoundsInOunces == 0, the code assigns Convert.ToInt32(iPoundsInOunces) back to itself. That is also a no-op, and the next line only uses strPounds. I drop both. I keep the Convert.ToInt32 on dblMass / dblGramsPerOunce, because that one really turns a double into an int, with rounding.

The same kind of tidying, removing redundant casts and extra parentheses, is probably going on in the other file as well. No logic should change. A test should pin down today's output: for example 35 ounces gives "2lb" plus 3 ounces, and an exact multiple of 16 gives only the pounds with "lb" and no ounces.